Drifts entered through the well, line-sink, circular-pond and irregular-pond dialogs work in a fresh session, but after the project is saved and opened again the same run stops behaving the same. Once reopened, the drift tables come back as text, and working out the highest drift number from them no longer reliably gives an integer. A saved project should krige and track particles exactly as it did before it was saved, so the drift terms still reach the grid and a recovery well still captures particles.

Each selection routine copies the chosen rows of a drift table such as Linedriftdata, IRRPonddriftdata, Ponddriftdata or lindedriftdata, and keeps a running maximum of column 4 with Math.Max. find_maxdrift does the same over any table's driftcol, starting from -1 so that an empty table gives -1. The tables are probably untyped, so Math.Max is bound at run time from the element's actual type. When the dialog filled the table the elements were numbers and it worked. After a reopen they are strings, so the overload is chosen from a string. The result may then not be the integer maximum these drift counters expect, or the call may fail.

I will wrap each element in CInt at every Math.Max call, in all four selection loops and in find_maxdrift. That fixes the type at the one place where it matters, whichever way the table was filled. Converting the whole table as the project loads would also work, but it touches the loader for every table and still leaves these comparisons at the mercy of whatever fills the arrays later. The copied rows in selected_lines and the other selected arrays keep their values as they are. CInt rounds decimal text and throws on blank or non-numeric text, which I will accept for a drift flag column. The -1 result for an empty table stays as it is.

Tests should run the well-drift kriging case, the line/pond/irregular-pond case and the recovery-well capture both before and after SaveAndOpen, and expect the same _WD, _LD, _PD and _IRP files and the same grid or capture code each time. The run setup now copies idrif13 from idrif(13, 1), which the irregular-pond case probably depends on.